When a new patient's first name, last name, gender or date of birth is typed on the Patient screen, the End screen does not pick up those values. Its patient name, age and gender boxes stay as they were. The End screen should show the patient as just entered, for example "Lee, Ann", the age worked out from the date of birth, and "F". Otherwise the auditor sees outdated or empty patient details next to the visit being coded and saved.

Today clsPatientData is a plain holder of auto-properties. Setting FirstName, LastName, Gender or DOB stores the value and nothing else. The visit raises PropertyChanged for its own fields, and for Final and the two decisions under prefixed names. Changes made inside the patient object are silent, so anything listening on the visit never learns that the patient was edited. That is probably why the End screen keeps its old text after the Patient screen fills in a new patient.

I make clsPatientData implement INotifyPropertyChanged. I turn those four properties into backed properties that raise the event with the property name, through OnPropertyChanged using CallerMemberName, and only when the value actually differs. That keeps a reload or re-assignment of the same value from causing needless refreshes. PatientID, OfficeID, Revision and the other fields stay auto-properties, since the End screen only displays name, age and gender. In the visit, the Patients setter then forwards the patient's events as "VisitMaster.Patients.<Name>", the way it already does for Final and the decisions. I keep the visit's own doc comment in step with that. I rely on the existing equality operators and the detached-copy role staying unchanged. How the End screen's handler reacts to those prefixed names still needs a look.

A test should go through the Patient screen for a patient the office lacks. It types Ann and Lee, sets a date of birth 40 years before the visit date, and picks Female. It then returns to End and checks that the name, age and gender boxes read "Lee, Ann", "40" and "F".